In the search screen, the filter used to query songs, artists, albums, genres, composers and conductors is named `emptyFilter`. That name is wrong: the filter carries the user's keyword as a query string. Anyone reading the code would think the six searches run unfiltered. Please rename it so the name says what the filter holds. Behaviour must not change.

Inside the Task.Run lambda, the code builds a DataFilter with a single FilterTypes.QueryString entry set to the keyword. It then passes that one filter to SearchFromTop on each of the six managers, each asking for VisibleCount + 1 rows. The local is called emptyFilter, but nothing about it is empty. It is exactly the keyword filter that narrows every category. A reader could take the name to mean the queries return unfiltered top results, or could copy the pattern somewhere that really wants an empty filter. Calling it filter matches what it is. I'm not choosing keywordFilter because keyword is already the name of the search text.

The change only touches this local and its six uses in the tuple return. The DataFilter contents, the VisibleCount + 1 limits, the destructuring into songs, artists, albums, genres, composers and conductors, and the later count and trim logic all stay as they are. The variable is scoped to the lambda, so nothing outside it refers to it. A name like emptyFilter was probably copied from another call site that does use an empty filter, which is worth a quick look, but that is separate work. No new test is needed. Existing search behaviour tests should pass unchanged, and the build is the real check that all six references were renamed.